After a finished picture unlocks a music track, the popup names the track and closes with its OK button. After that, the music button in the same viewer does not open the music menu. The player has to go on to the next picture before the menu responds. Someone who has just been told a new tune is available naturally wants to open the menu and look at it right away.

Wanted: once the unlock popup is closed, the music button opens the music menu straight away in that same viewer. Everything afterwards must keep working as before: closing the menu, moving on to the next picture, and playing and pausing the unlocked track there.

The popup's close path does four things in order. It turns the unlocked scroll snap to page 1, invokes _unlockCallback (which has no null check, so this path must only follow a popup opened by UnlockMusicSignal), clears the callback, and deactivates the blur. It never touches _hasClose. That flag is probably set while the popup is up and read by the music menu's open or close handling. If it stays set after the popup closes, the music button is likely still treated as if a popup were open, which would explain why the menu does nothing until the view is rebuilt for the next picture. I still need to confirm where _hasClose is set and read.

The fix I want is to clear _hasClose in this close path, before _unlockCallback runs. That way whatever the callback triggers already sees the cleared state. I could instead special-case the flag in the music button handler, but that would spread popup bookkeeping into another place. Resetting it where the popup ends keeps the state tied to the popup's own lifetime. I also need to check that nothing else relies on _hasClose surviving past this point.

The test should pin down the new order of events. After "click unlockedOkButton" it clicks musicButton and waits. Then it presses Escape, which must actually close the menu, or nextButton won't be reachable. Then it carries on to the next picture as before. The assertion finds the first "Log event: coloring_start" after unlockedNameText and requires the first music_open to fall between 0 and that index. Because the lower bound is 0, a missing music_open (index -1) fails. The existing menu, download and playback checks must then read from the music_open after that coloring_start, so they still describe the next picture's viewer. I'll also update the test's opening comment.